The Cont controller and several neighbouring scripts are full of clumsy idioms. They split strings with a separator pulled out of a one-character string literal. They fetch components through typeof with an explicit cast. They cast event entries to a type they already have. They copy a zero into a throwaway int just to build a Vector2. They declare and assign loop counters redundantly, and one null check repeats its own condition. None of this is wrong, but it makes the code hard to read and maintain. I want the code brought to plain, idiomatic C# with behaviour left exactly as it is.

Across Cont, the code gets its separator by indexing a string: Split(";"[0]) for the saved "sync" entry, and Split(" "[0])[0] in two places that take the first word of a localized name. Components are fetched as ((EventsCont)GetComponent(typeof(EventsCont))). The door event is started through ((MainEvent)EventsCont.use.events[...]).Start(). When a texture offset wraps past 1, the code writes a local int o = 0 and passes o into a new Vector2. The window offset branch does the same with an int winOffs. MenuRenderer declares j, sets it to 0, and later sets it to 0 again before the loop. The push-scheduling code sets i = 0 right before a for loop that sets i itself, and it declares j outside the inner for only to set it again in the initializer.

There is no functional bug behind any of this. The idioms make every line look as though something subtle is going on when nothing is. The aim is to replace each one with its direct equivalent and leave the logic untouched. I avoid any larger restructuring, such as pulling the offset wrapping into a helper, because that would mix behaviour questions into a pure readability pass.

Each substitution needs to be really equivalent. The char overload of Split with ';' splits on the same single character, without a count and without removing empty entries, as ";"[0] does. That keeps the trailing-separator behaviour. GetComponent<EventsCont>() returns the same component or null, just as the cast form does. Dropping the MainEvent cast depends on the element type of EventsCont.events. The cast only goes away safely if that array is already typed as MainEvent, or as a type that has the same Start, and I still need to check that. Passing the literal 0 to the Vector2 constructor converts to 0f exactly as the int local did.

The lampStat check reads "null or (not null and length is 0)". Because || short-circuits, the second clause is only evaluated when lampStat is non-null, so the inner null test is redundant. "null or length is 0" is identical, and it does not risk a null dereference.

The loop tidying needs a bit more care. In the push code, i is still declared earlier in the method, and the outer for goes on assigning it, so only the redundant pre-assignment goes. Moving j into the inner for's initializer narrows its scope, so I need to confirm that nothing after that loop reads j. In MenuRenderer, the second j = 0 comes before the while loop, and j is not changed between the two zero assignments, so collapsing them into int j = 0 keeps the loop's start the same.

The same kind of tidying happens in the related scripts: Loading's sync split and url declaration, TimeCont's date parsing and saving, and PillowsGroup's component lookups. They should be reviewed with the same equivalence checks. This is a pure refactor, so a test should pin down behaviour rather than structure. Saved "sync" and "date" strings should still split into the same parts, including the empty tail after a trailing ';'. A localized name with spaces should still give only its first word. Cloud and window texture offsets should still reset to 0 on the wrapping axis. A null or empty lampStat should still be restored to a two-element array.